Several methods in the customer behavior reporting models store a result in a local variable only to return it on the next line. This adds noise, and static analysis flags it. These spots should return the value directly, with no change in behavior.

In the two report-rendering methods, the code loads template content from LOAD_REPORT_RSS_TEMPLATE_FILE_PATH or LOAD_REPORT_TABLE_RSS_TEMPLATE_FILE_PATH. It passes that content with the parameters to renderer.RenderDocument, assigns the result to reportSource, and then returns reportSource. The local does nothing. It isn't logged, checked or reused. The same pattern shows up in the week-day select list builder in the related model, where result wraps EnumExtension.ToSelectList. I'll return the call expressions directly in all three places. Since the expression is the same, evaluation order and exceptions stay the same.

I'm leaving reportTemplateContent as it is. It splits template loading from rendering, and inlining it would hurt readability. The surrounding block, probably a using scope around the renderer, should still return from inside that scope so the renderer is live when RenderDocument runs. Existing report rendering tests should pass unchanged. No new test is needed beyond confirming the rendered output is identical.